The code uses cryptic one- or two-letter names such as c, lvl, r, p, ch and v for components, levels, clients and realms, which makes the tree-walking and client-detection logic harder to read. The wanted outcome is descriptive names throughout, with behavior unchanged.

AppendSelected walks a ModComponent tree recursively. It writes a bullet line, indented four spaces per level, for each selected node, and it still descends into the children of unselected nodes. Its loop variable is c and its depth parameter is lvl. Neither name says much, and c means something different in different files: a component here, a client in WotFinder and SelectDirPage. Renaming c to component and lvl to level makes the recursion read plainly. The same treatment applies in FlattenAll, AddComponent, WotFinder.FindClients, the SelectDirPage handlers and DetectRealm, so the naming stays consistent across the codebase.

This is a pure rename, so the string formatting, the indentation arithmetic (level * 4) and the recursion order stay exactly as they are. The main risk is a missed occurrence or a shadowing clash. In SelectDirPage, for example, the lambda parameter c inside FirstOrDefault sits next to the new local client, and those two must stay distinct. A compile plus the existing behavior is enough; if a test exists, it should confirm that the selected-items text keeps its nesting and bullets.